Several report printers have local variables with misspelled or misleading names. In the Life and Ministry Meeting slip printer, the regex that strips leftover HTML-style tags is called `htmlTagder`. Similar problems exist in the Secretary and Circuit Overseer printers. The names should say what the variables hold so the code is easier to read and maintain. Printed output must not change.

In this printer, a regex built from "<.*?>" removes any remaining angle-bracket placeholders from the template document. It is stored in a local called `htmlTagder`, which reads like a typo and hides its purpose. The regex is used in three places: twice inside the slip loops, when `slipPositionCounter == 4` or `templateUses2Pages`, before a page is saved or sent, and once at the end, when `templateDocument` is non-null and the template is not two-page. I am renaming it to `htmlTagRegex` at the declaration and at all three `Replace` calls. Find-and-replace across the whole file is the right approach, so no reference is missed.

This is a pure rename. The pattern, the conditions and the order of calls stay the same, so the output should be identical. The only real risk is a missed reference, and the compiler would catch that. The same cleanup applies elsewhere: `reactionatedTotal` becomes `reactivatedTotal`, and `circuitOverseerRow`, which actually holds a table, becomes `circuitOverseerTable`. No new test is needed beyond a successful build. If there is an existing check comparing generated documents, it should still pass unchanged.